The per-character text pop animation indexes the vertex list using a hard-coded 6, even though its loops run to VertexCountPerChar. If those two ever differ, the wrong vertices get hidden or lifted. The indexing should follow the same per-character vertex count the loops already use.

For each character index i, the effect either hides its vertices, by setting color to Color.clear when localTime < 0, or raises them by a parabolic offset while localTime < popDuration. The inner loops run j from 0 to VertexCountPerChar, but the element is read and written at list[i * 6 + j]. That only works while VertexCountPerChar happens to be 6. If it is any other value, characters after the first map to the wrong slice of the list. They may overlap neighbours, leave gaps, or run past the end of the list. I'm replacing the literal with VertexCountPerChar in all four read and write sites so the stride and the loop bound come from one value.

The same cleanup of magic numbers is happening in another file, where the save slot count moves to SaveData.FileCount. A test should check that with N characters and localTime < 0, exactly the vertices from i*VertexCountPerChar to (i+1)*VertexCountPerChar−1 turn clear. It should also check that at t = 0.5 the y offset equals popLength and that no other character's vertices move.